The cash flow scenario API service reads its item quantities through each cost schedule's old `Items` collection. The direct and overhead cost schedule aggregates now expose their items keyed by id instead. This service needs to read from that shape too, so that it keeps building the same id-to-quantity maps and still compiles.

The service loads the direct cost schedule and the overhead cost schedule with `GetForRead(projectId, true)`. For each one it projects `Items` into a `Dictionary<Guid, decimal?>` of id to quantity. Null quantities are passed through unchanged, and `ToDictionary` throws on duplicate ids. Other services that touch schedule aggregates are moving to `ItemsById.Values`, and `Items` is probably going away or changing on these schedule types. That is the reason for this edit.

The smallest fix is to enumerate `ItemsById.Values` and keep the same `ToDictionary` projection. I could key straight off the existing `ItemsById` dictionary, but the values here are quantities, not items, so a projection is still needed. I'll keep `ToDictionary`. Because the source is keyed by id, duplicate keys can probably no longer occur, though the comment about throwing stays accurate as a guard. A test should check that both maps hold every item id with its quantity, that null quantities stay null, and that the two schedules stay separate.